Two registration problems in PositionGrid cause position elements to be lost or hosts to vanish.

First, an element flagged as a position element before it sits inside a PositionGrid's logical tree, for example when the attached property is set in a template or on an element added later, never ends up in that grid's PositionElements. Second, when two grids share or swap an Id, one grid unloading, being hidden or changing Id removes the registry entry even if another grid now owns it. Both grids should keep working. Elements should be picked up once they are in place, and a grid should only remove its own registration.

Today, when IsPositionElement becomes true, the property callback calls LogicalAncestor<PositionGrid>() once and adds the element to the grid's PositionElements if a grid is found. If the element is not yet parented under a grid, the null-conditional add does nothing, and nothing tries again later. The registry side has a similar weakness. The Id change callback, the visibility handler's else branch and PositionGrid_Unloaded all call PositionHostManager.TryRemove with the key without checking which grid the key maps to. If another grid has since registered under the same Id, those calls remove that other grid's entry.

For the element case, I attach a one-shot Loaded handler when no ancestor is found. By Loaded the logical tree is probably assembled, so I look up the ancestor again and add the element. The handler unsubscribes itself first, so it fires only once. It also checks Contains before adding, so an element that reached the collection by another route is not added twice. I prefer this over something like a parent-changed or periodic re-scan because it costs little and goes away after use. If the element still has no grid when it loads, it stays unregistered. That matches the current outcome rather than making it worse.

For the registry, I guard each removal by comparing PositionHostManager.Get(key) with the grid: the old Id in the Id callback, and Id in the visibility and Unloaded handlers. That way a grid only removes an entry it owns. I am relying on Get returning null or another instance for keys that are missing or held by other grids. That still needs a check, as does whether TryAdd replaces or keeps an existing entry, because that decides who owns a shared Id in the first place. I also update the doc comment on IdProperty and the comment in the attached-property callback to describe the new behavior.

Tests should pin down the following. An element flagged before being placed under a grid is in PositionElements after load, exactly once. Grid A unloading or hiding while grid B holds the same Id leaves B registered. Changing A's Id away from a key B owns leaves B registered.